The media record in jalreVia detects calls through `SystemMediaType.Call`, not the canonical voice name that the rest of the code base is moving to. Call detection should use the canonical name, so the record keeps building once the old spellings go. Calls must behave exactly as they do now: the queue name as a fallback destination, and collected info as the subject.

Today the record treats a conversation as a call when `MediaType == SystemMediaType.Call`. That check sits in three places. The destination getter falls back to `mSource.QueueName` when `ToName` is null or empty. The subject getter uses `CollectedInfo` when the subject is null or empty. The constructor copies `CollectedInfo` into `Subject` on the shared source object. The related code is settling on one name per media type: `Email` instead of `Mail`, `SMS` instead of `Sms`, and alias members removed from `QueueType`. So `Call` is probably an alternate spelling that is on its way out, and `Voice` is the member the record should test against.

I am only changing which member the three checks compare to. I am not restructuring the logic, so all of the following stays the same. Non-voice media still return `ToName` as is, even when it is empty. The constructor still writes only when `Subject` differs from `CollectedInfo`, and that write is still visible to other consumers of the same source. Tests should pin three things for a voice record: an empty or null `ToName` yields the queue name, an empty subject yields the collected info, and the source subject is overwritten on construction. They should also check that an email record with an empty `ToName` returns that empty value. Other uses of `Call` across the project still need a look.